When the overlay starts, or when a settings file is imported, some saved options are not restored to the option panel. The three section timer labels (textSection01Slider, 02 and 03) do not show the saved durations, and the lobby ID mask does not come back in its saved state: both its toggle (toggleLobbyIdMask) and whether the mask is visible. Other options, such as the lobby ID input mask and the section texts, are already restored. I want these to match the saved data after a restart and after an import too, so the panel never shows something other than the stored settings.

The startup routine in ProcessingUI rebuilds the option panel from the loaded save data. It already runs paired steps for the lobby ID input mask: ReverseLobbyIdInputMask, then ReflectLobbyIdInputMask. It also calls ReflectSection01Text through ReflectSection03Text. Nothing there touches the lobby ID mask or the section sliders, so after a restart their labels and the mask's toggle and visibility keep whatever the scene starts with, not what was saved. Import probably goes through the same routine, since the existing test expects the imported section text and input-mask toggle to show up. That would explain why an imported section03Slider value never reaches its label either.

The fix follows the patterns already in the routine. Before ReverseLobbyIdInputMask, I call ReverseLobbyIdMask and then ReflectLobbyIdMask, mirroring the input-mask pair. Reverse probably sets the toggle from the saved value and Reflect applies it to lobbyIdMaskParentObject. I still need to confirm that ordering from their bodies. After the section text calls, I add ReflectSection01Slider, ReflectSection02Slider and ReflectSection03Slider. I prefer reusing these existing methods, which OptionControll presumably triggers at runtime, over writing label text directly at startup. That way the startup path and the slider handlers cannot format labels differently.

The edge cases come from label formatting. The defaults should read "60秒 30秒 30秒". A slider value of 4.5 should read "45秒", so the label probably shows ten times the value. A section03 value of 0 must read "使わない" rather than "0秒". I also need the mask's saved position (lobbyIDMaskPos) to be restored independently of its visibility. A hidden mask should keep its position, and the existing position check should still pass. I should check that the Reflect slider methods don't write back to the save data in a way that changes the defaults comparison in the fresh-start test.

The tests should pin this down at three points. On a fresh start, the three slider labels read "60秒 30秒 30秒" and the lobby ID mask toggle is on. After setting section02 to 4.5, turning the mask off and quitting, a restart should show "45秒", a hidden lobbyIdMaskParentObject and the toggle off. Importing a file with section03Slider set to 0 should show "使わない" alongside the input-mask and password checks that already exist.